DICOM whole-slide images stored as .dcm files are not picked up today; only .tif files count as candidates. DICOMDIR entries that point into subfolders also fail to resolve to real files, because their ReferenceFileID uses backslash separators. Both .dcm slides and DICOMDIR-referenced files in nested folders should open correctly.

The candidate filter keeps only names ending in ".tif", compared case-insensitively. With the new DICOM pyramid reading in place, a folder of .dcm files yields no candidates at all. The fix is to accept ".dcm" in any letter case alongside ".tif". I keep the existing variable name for now, even though it now also covers .dcm, so the change stays small.

For DICOMDIR, the STUDY record's ReferenceFileID is a multi-valued path whose components are separated by backslashes. At present that whole string is passed to Path.Combine as one segment. That works on Windows but gives a single bogus filename elsewhere. Splitting on '\\' and combining the components with the root folder gives a path that is correct on every platform. First() still throws when a STUDY record has no ReferenceFileID, and I leave that as it is. Tests should show that a nested ReferenceFileID resolves to an existing file, and that a mixed-case ".DCM" file counts as a candidate.